On the instructions screen with three pages, paging forward to the last page hides the right arrow. Stepping back to the middle page then leaves it hidden, so the user cannot page forward again without swiping. The middle page should show both arrows, whatever the page count.

In InstructionsScript, both the step-forward and step-back handlers set the arrows in a single if/else-if chain. It checks currentInstruction against 0, then 1, then button.Length-1, then button.Length-2. Only one branch runs per call. With three pages, index 1 is also button.Length-2, so the branch that enables the left arrow wins and the right arrow is never turned back on. The existing comment admits that this depends on the page count. The fix is to split the chain into two independent decisions, one for the left arrow and one for the right, in both handlers. I prefer that to special-casing small page counts. The same reasoning covers two pages, where index 1 is the last page.

For the test, I extend the existing instructions test in MenuTests. After leaving the screen, I trim pages.button to three entries with Take and ToArray, reopen it, and tap right twice. The test then asserts that the right arrow is hidden. It taps left and asserts currentInstruction is 1 and that the right arrow is shown again.